Building a preview image for each host object attributes entry leaks native resources. The GDI bitmap handle made from the type's preview is never freed, and the System.Drawing bitmap is never disposed. On large projects with many framing host types, the GDI handles keep piling up, which can exhaust the process's handle quota and break drawing in Revit. The preview icons should look exactly the same as now, with no leak.

Right now the extended info class asks frameHostType.GetPreviewImage for a 256 by 256 Bitmap. When that is not null, it passes prevBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and scales the result to 32 by 32. The existing comment already says the HBITMAP is never released. GetHbitmap makes a new GDI object on every call, and the caller owns it. The managed Bitmap also holds a GDI+ image that is left for the finalizer. Every type that gets a preview therefore leaks at least one GDI handle.

CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so I can free both native objects as soon as it returns. I'll wrap prevBitmap in a using block. I'll store the handle in a local and call DeleteObject on it in a finally block, so it is freed even if the conversion throws. There is no managed way to delete an HBITMAP, so I need a DllImport of DeleteObject from gdi32.dll, which in turn needs System.Runtime.InteropServices. The null branch stays as it is. It is probably worth checking that GetPreviewImage gives a new Bitmap each time, not a cached one, before I dispose it here. A unit test for this path is hard because it needs a live Revit element. A manual check should confirm that the GDI object count stays flat while many previews are loaded, and that the icons still look the same.